The Fight battle helpers can only be used by tests in the file that declares them. New story tests elsewhere need them too. One is a war dog fight whose victory rolls straight into a cutscene where the game stays paused. AttackUntilTheBattleEnds always waits for the pause to lift, so it cannot serve that case. Make the helpers shareable and let a caller skip that wait.

Fight is declared `file static`, so only the test file that defines it can see Player, InBattle, WaitForTheMenu, AttackUntilTheBattleEnds and Shown. The RedDog story test lives in another file and needs the same battle driving. I could copy the helpers, but duplicates would drift apart. Making the class `internal` shares them across the test assembly. Another class named Fight in another file would now probably collide, so that needs a look.

AttackUntilTheBattleEnds loops rounds, asserts !InBattle, then calls Game.Until to wait up to 10 for isPause to clear. After the red dog falls, 红狼's story (SC_HonglangGiveCar) probably keeps the game paused until the dialogue is worked through. That wait would then time out. I'll add a `thenFree` parameter that defaults to true, so existing callers keep their behaviour. Passing false returns right after the battle ends. That caller then steps the talk with Z/X itself and waits for the unpause later. The test should check battleWinRedDog, the cutscene line, and the tank naming.